The update list grid in the Internet update dialog shows its columns Titel, Datum, Größe and Status, but they are not connected to the update entries. The binding source has no item type, so the columns do not reliably show each update's name, date/version, size and state. Each row should show those four values for its download item, so users can see what is available and how each download is going.

Today the designer code points `_updatesGrid.DataSource` at `_updateSource` and declares four read-only text columns, `_titleCol`, `_dateCol`, `_sizeCol` and `_stateCol`, each with a header and a name. None of them has a `DataPropertyName`, and `_updateSource` has no `DataSource` type. So the grid has no map from a column to a property of the bound object. The cells either stay empty or depend on whatever fills them by hand, which probably lives elsewhere and still needs a look. I want to bind declaratively. I set `_updateSource.DataSource` to `typeof(DownloadItem)` so the binding source knows the item shape at design time, and I map each column to `Name`, `DateVer`, `Size` and `State`.

I do this in the designer code rather than in a code-behind loop because the grid is already set up for binding. It also means the rows update through the binding source when the list changes. `DownloadItem` has to expose these four as public properties with these names, though the grid matches the names without regard to case. `State` in particular should raise change notifications if the status column is meant to update during a download. I also need to find any manual cell-filling code and remove it so it does not fight the binding. A test should bind a list of items and check that each column shows the matching property values, and that a state change shows up in its row.